Two problems in the main window need fixing. First, the context menu of the data-file list offers "Als geprüft kennzeichnen" to every user, although only users with the REPORTPRUEFEN right should be able to mark a report as checked. Without that right the entry should not appear at all. Second, in the WORD documents tab a row can show the details of a different line instead of its own. Each row there must show its own values, aligned with its own row. The handler tests should describe both behaviours so they do not come back.

Today the context menu of LVReport always adds the entry MDIALOG(1, 86) ("Als geprüft kennzeichnen"). It sits between the Word-document entry and "Umbenennen", and its click goes to ContextMenu1_Geprueft_Click. Nothing checks whether the user may mark reports as checked. The menu builder is the place to ask for the REPORTPRUEFEN function of BABSY32_FORM1 and add the entry only when that call allows it. I leave out the whole entry rather than adding a disabled one. A disabled entry would suggest the action can become available from the current selection, when it really depends on the user. I will not touch how the permission itself is worked out. The menu only asks.

That moves every later entry. For a user without the right, "Umbenennen" goes from index 3 to index 2. The rename test clicks MenuItems(3) and has to click MenuItems(2). The test that lists the menu for C.TMODULV01 expects MDIALOG(1, 86) in third place and must now expect it missing. The tests need a known starting state, so the shared setup sets Utility_UserDarfPruefen to False, as if there were no licence data. Otherwise the result would depend on whatever an earlier test left behind.

The marking test, AlsGeprueftKennzeichnen_schreibtPrueferUndDatumUndDrucktDenReport, should cover both sides. First it checks that the entry is missing without the right. Then it sets Utility_UserDarfPruefen to True, the value the utility code sets when the user holds the check right. It opens the menu again and expects MDIALOG(1, 86) at index 2 before clicking it, and after that the existing assertions on the PDF options and printing still apply. Opening the menu again matters because the menu is built on each right click.

The WORD-document rows come from the loop that fills LVReport. When Kopf.Berechnet is not 0 and Bild is at most 7, it puts a Clone of the same ListViewItem into LVReport1. My suspicion is that the cloned item's subitems stay tied to the original item. Their reported position and possibly their drawing would then follow the row in LVReport, not the row in LVReport1. In the test data the cover sheet A is the first row of LVReport and C.TMODULV01 the second, but C.TMODULV01 is the only row in LVReport1. So any link back to the original would show as a vertical offset. The fix is to build a fresh ListViewItem from the texts of Zeile's subitems and pass Bild as the image index. Then no state is shared. I have to check that nothing later relies on the Tag values of the LVReport1 subitems, such as the "POS" tag, since a text-only copy drops them. The context-menu code for LVReport1 still reads SubItems(9) text, so the texts must keep their order.

The new test, WordDokumente_jedeZeileZeigtIhreAngaben, switches to TabPageWordDokumente and takes the single item of LVReport1. It asserts that the item's text is C.TMODULV01 and that SubItems(2).Bounds.Top equals the item's Bounds.Top. That is the plainest observable sign that the subitem belongs to its own row. The Single() call also pins down that A does not leak into the Word list.

Edge cases are a row whose Bild is above 7 or whose Berechnet is 0, which should still not appear in LVReport1, and a user who gains the right while the window is open. Because the menu is built on each right click, the second case works without a restart.